The window hosting a simulation panel has no way to learn what title it should show, or to hear when that title changes, so its caption can't follow the panel. The panel should publish a title, starting from the studio name, that the host can read and keep current.

Today the panel view exposes only the dirty test to its host, through `HasUnsavedChanges`. Nothing tells the host what caption to display. `AcceptOpenBaseline` settles the open baseline twice through `SettleBaseline`: once right away and once on a Background-priority post. The second call covers the viewport's late size report. That helper is being renamed to `AcceptBaseline`, so both calls follow the new name. The definition itself probably changes in another part of the partial class, and that still needs a look.

I could have the view set `Window.Title` itself through the new `HostWindow` accessor. That accessor is null while the view is not shown, though, and the host may want to frame the text its own way. So instead I keep a `HostTitle` property with a default of "Simulation Instruments Studio". Its setter stores the value and raises `HostTitleChanged` with it. The setter raises the event even when the value is unchanged, and it does no null check. I also add a `PanelTag` helper that builds "panel " plus `_vm.Document.Name`, in the form the data wizard uses to name a panel.

Tests should pin down three things: the default title, that a set raises the event carrying the new value, and that `PanelTag` follows the document name.